The `drag X Y` command leaves a drop half-finished. The unit is not settled until something else advances a frame, so console users and tests must step the engine by hand. I want one `drag` command to finish the drop completely, the way a real frame would after release.

Right now the control test has to work around this. After `drag -3 -2` it asserts that the camera is still at x = 0, clears the Horizontal axis, and calls `Engine.Run(Engine.Step)` itself. Only after that does it check the unit position, that `QuickDrag` is gone, that `FieldOfView.FindTarget` is on and that `L.Spawn.IsDragging` is false. The cleanup after the drop probably only happens on the next update, after `DragEnd`. Stepping once inside each test would hide the problem, and the interactive console would still leave the drop pending. So I'll make Level's drag helper run a single `Engine.Step` after `drag.DragEnd()`.

That frame changes what the test sees. With Horizontal held at 1, the camera does not move while the unit is dragged, but it pans once in the frame after the drop. The test should expect x to be -0.1 to three decimal places, and the manual step goes away. The test should also pin down a few things straight after the drop. A second `drag -4 1` must print "no unit that can be moved". The unit stays at (-3, -2, 0), the drag component is removed, targeting is back on, and dragging has ended.